Tests that start a new game repeat the same menu-click sequence and then wait a fixed time, four or five seconds, hoping the player can move by then. That is brittle and duplicated. Starting a game and waiting until the player may actually move should be one shared, reliable step.

Right now LootTests and CharacterTests each spell out the start-button, slot and message-box clicks through GameRun.Do, then end with a fixed "wait 5" or "wait 4". CharacterTests asserts WaitingForPlayerMove afterwards, so the fixed wait is plainly a guess at how long startup takes. When startup runs slower, the test fails. When it runs faster, the test wastes time. The loot test also waits a fixed 5 seconds after tapping a node, which is the same guess.

I'll put the click sequence in GameRun behind a slot parameter that defaults to 1. After it, I'll poll in 0.1 s steps through EngineHost.RunFor until GameManager.Instance exists and reports WaitingForPlayerMove. The poll stops after 600 steps, about a minute of game time, so a stuck game can't hang the run. It returns the instance, and it may still return null or a manager that isn't ready. Callers that care should keep asserting, as CharacterTests does. I'll also expose the poll on its own so the tap in the loot test can wait the same way. A test should pin down that the manager is waiting for a move right after NewGame, for both slot 0 and slot 1.